The message type list is confusing and inconsistent. HL7 v2 appears under more than one name, XML has two separate entries, and several formats carry an unclear "Soup" suffix. Code that should treat a format one way ends up checking different values in different places, and editor switches need extra cases for values that mean the same thing. I want one plainly named message type per format (HL7 v2, XML, CSV, JSON, message structure, unknown), used the same way everywhere. HL7 parsing, sample building and structure merging should keep working exactly as before under the new names.

In this HL7 parser, every path comparison and every constructed object is tagged with MessageTypes.HL7. That covers the StructureFieldUI built for segments, fields, components and subcomponents, the InterfaceStructure returned from the structure builder, and the Message returned from sample building. Segment paths are also looked up with MessageTypePath(MessageTypes.HL7) when merging adjacent repeats, matching existing segment groups, assigning fields to groups, merging field lists and clearing default header values. Elsewhere, the message editor switches on MessageTypes.DravaZo for HL7 options, XMLSoup and XMLFile for XML, and CSVSoup and JSONSoup for the rest. So HL7 is spelled at least two ways depending on who asks, and that is the root of the confusion.

I'm collapsing the enum to one value per format: HL7V2, XML, CSV, JSON, MessageStructure and Unknown. An alias or a mapping layer would also work, but the switch in the editor shows the cost of that: XMLFile needed its own case just to cache null, and XMLSoup and XMLFile had to be listed together for sample building. Keeping duplicates would keep those branches alive. Renaming lets the compiler find every use, so in this file the work is a mechanical swap of MessageTypes.HL7 for MessageTypes.HL7V2 at each site. The key matters because MessageTypePath looks up the path stored under a given type. Every writer and reader in this file has to use the same value, or the adjacent-segment check, the group lookup and the merge by path would quietly stop matching.

There is one non-rename edit. When repeat fields are removed from their segment, the loop calls ((Segment)field.Parent).Fields.Remove(repeatField). With the surrounding types reshuffled, GetRelatedRepeatFields probably hands back a more general type than Field, so I'm casting explicitly to Field for the Remove call. That is correct only if the related repeat fields of a segment field really are Field instances. I should confirm that, because a wrong element would now throw at the cast instead of failing to compile.

Other places need updating alongside this. The editor's MessageTypeOptions switch maps HL7V2, XML, CSV, and JSON plus Unknown, and the XMLFile branch disappears. The editor's own round-trip message and its highlighter calls move from TextSoup to MessageStructure. InterfaceStructure keys MessageTypeOptionDictionary by MessageTypes and stores MessageType, so saved interfaces that serialize the enum probably need a look. If they are written by name, files saved with the old names may not load, and some translation on read could be needed. I also still need to check the HL7 description lookups this file calls, HL7Descriptions.GetNameByPath, against the description manager's GetNameByPath. That manager names segments, fields and data type components from the bundled definitions table, and falls back to the path when a part is undefined.

Some edge cases must still hold. In validation mode names come from paths rather than descriptions. Adjacent segments with the same path, such as OBX followed by OBX, must merge into the earlier entry and be marked repeatable with SampleRepeatCount incremented. Non-adjacent duplicates must stay separate. Fields merged into an existing list must still insert in PathSplitter order. A null field in the header-clearing pass should still be skipped through the null-conditional path lookup.

Tests should parse a sample HL7 message into a structure and assert that its MessageType is HL7V2 and that every field's HL7V2 path is populated. They should check that two adjacent OBX segments collapse into one repeatable entry while separated ones do not, and that building a sample from those fields returns a Message typed HL7V2. A merge test should confirm that fields with equal HL7V2 paths are found and new ones land in path order. On the editor side, a test should check that switching to each type yields the right options class and that Unknown shares the JSON options.